GaussianBlur only takes its radius in whole pixels. That is too coarse for effects that need a blur under one pixel or between whole steps, Engraved for example, whose lines come out as a few blobs instead of many thin lines. The blur should accept radii in finer steps, while existing effects keep looking the same.

Today GaussianBlur takes an int radius in pixels. Every caller passes pixels: the shadow or glow code with blur, the luminance pass with 4, the two filters that use info.Int1 and info.Int2, and the resize prefilter with the scale factor. The test expects a red line blurred with radius 9 to reach exactly 9 px without darkening. There is no way to ask for 0.5 or 1.3 px. I will redefine the int as tenths of a pixel rather than add a float overload beside it. That keeps one constructor and one kernel path, and saved filter settings stay integers.

The cost is that every existing call site has to scale by 10 so its look stays the same: 10 * blur, 40, 10 * info.Int1, 10 * info.Int2, and 10 * (int)Math.Max(fx, fy). I still need to search for any other callers. The test should pin down that GaussianBlur(90) still reaches exactly pixel 29 and leaves pixel 30 transparent, so that 10 tenths equals one whole pixel. The kernel's edge handling should probably round consistently, so that the cut-off does not shift by a pixel. Some effect tests may also need their expected pixel positions adjusted slightly.